When the organization username, password or card code contains characters such as &, < or quotes, the SOAP envelope sent for AddTransaction is malformed and the request fails. These values should reach the service intact, whatever characters they contain.

The envelope is built with one string.Format over a literal XML template. OrganizationUserName, OrganizationPassword and CardCode go straight into element text. An ampersand, angle bracket or quote in any of them yields XML that the service probably cannot parse, or reads as different content. These three are the free-text values. PosId, PinNumber, TranType, TranValue, TranSum and PosDateTime look numeric or controlled. CatItems is probably XML built elsewhere, so escaping it would break it, and I leave it as is.

Rewriting the template with XmlWriter or XDocument would fix all of this, but it is a large change to one method. Instead I wrap each of the three in System.Security.SecurityElement.Escape. Convert.ToString comes first so the values work even if they are not typed as strings. A null should probably come out as an empty element, but that still needs a check. A test should send a password and card code containing &, <, > and quotes, then confirm the envelope parses and returns the original values.